Many calculation tests copy the same two lines to simulate a program restart and read a stored test back: start a new AppBootstrapper, then fetch the test through IoC and IAppDataManager, often with a cast. Each test file repeats this. One shared way to do it is wanted, so the restart step reads the same in every test and changes in one place.

In this test, once the test is saved it calls `await new AppBootstrapper().Start()` and then `IoC.Get<IAppDataManager>().GetTest(test.TestId)` to get the stored copy. It then recalculates and compares the strides. The jump, speed, contact-time, force-export and Excel tests repeat the same pair, some more than once. A reports test already has a private `Restarted` helper that does exactly this and returns a `TestBase`. I am moving that helper into a shared `Lab` class so every calc test can call `Lab.Restarted(test)`. The file then no longer needs its Caliburn.Micro and repository usings. Because the helper returns `TestBase`, the `(TestBase)` casts in the callers go away. Callers that need a concrete type such as `SpeedTest` or `ContactTimeTest` still cast.

The duplicated `Jumps` helper merges in the same way. The copy in `JumpTestTests` becomes internal and compares start, end, contact time, flight time and height. Unlike the other copy it does not round height, so I should check that the comparison still passes. Some tests restart twice, and I have to keep the second restart in place so they still prove the recalculated results were persisted.